Some account requests are sent as form data without URL-encoding their values. These are the user post, the password reset, and the reset-code request. A user name, password or email that contains characters such as '&', '=', '+' or '%' gets mangled or split into extra fields. The JSON user payload can break the same way. These values need to reach the account server exactly as the user typed them, as the activity post already does.

Each of these methods builds a form-encoded string by plain concatenation and then calls PostData against Constants.TRMAccountUrl. The user JSON comes from JavaScriptSerializer and is inserted raw after "user=", and a comment in the code says this is unlike the activity post. JSON routinely contains characters like '&' or '+' inside string values. A password such as "a&b=c" would break the parameter boundaries, and a '+' would decode as a space on the server. The fix is to pass each user-supplied value through HttpUtility.UrlEncode with Encoding.UTF8, which matches the activity post. I could encode the whole parameter string at once, but that would also escape the '&' and '=' separators, so I encode per value. I'll update the two comments that describe the old behavior.

The reset code is the awkward case. It already has '+' swapped for a "[PLUS]" placeholder that the server probably expands. If I encoded the code as well, the "[PLUS]" placeholder would be escaped and the server's expansion might no longer line up. So I leave the code as is to avoid changing that contract. I'll confirm that the server decodes these fields as normal form data, since it probably does already. Tests should post values containing '&', '=', '+', '%', spaces and non-ASCII text, and check that the parameter string splits into exactly the expected fields, each of which decodes back to the original value.